The CE805M driver's GSM/GPRS status reads still use long, inconsistent `SubcommandCode` names that no longer match their result types. The driver files also carry an unused `Oblatia.Hes.Exchanger.Core.ComunicationObject` import. Align the names so each status read is easy to pair with its reply, and keep the build clean.

Right now ReadGpsStatusV4_11 builds its `CMD_R_GSMGPRS_ST` with `SubcommandCode.GpsGlonassModuleStatusV4_11` and then parses the reply as `GpsStatusV4_11`. The comment already warns that the answer type is tied to this subcommand. A reader has to map the long code name onto the short result name by hand. I'm renaming the enum members after their answer types, so this one becomes `SubcommandCode.GpsStatusV4_11`. The matching renames are `GpsStatus`, `CellSignalQuality` and `BalanceResponse` in the sibling methods. A mismatched pairing then stands out at a glance. I'm not adding a lookup from code to result type, because that would be a bigger change than this needs.

The enum definition itself has to change along with every caller. The numeric values must stay the same, because the bytes that `Protocol.buildCommand` puts on the wire must not move. The `ComunicationObject` using probably has no users left in these partial files, so I'm dropping it from each one. A test should check that each renamed member keeps its old value, and that ReadGpsStatusV4_11 still sends the V4_11 subcommand rather than the older GPS one.